When an MPO set-reference finishes, whether it passes or fails (failure, high loss, pattern absence, connection map error), the UI only reports the result to automated testing and refreshes the reference view. The progress box can stay open, and the screen state is not put back on the MPO reference screen. For the fiber-map variant, the user should land on the fiber map screen instead. Both outcomes should end in the same, consistent place.

Right now the completion event and the four failure events are handled in two near-identical blocks. Each calls AutoTestOps.setReferenceCompleted with NearEndPass or NearEndFail and then calls updateReference on mIViewMPOReferenceUpdate if that is non-null. Neither block closes the progress message box or sets the UI state machine. So after a reference, the user can be left behind a progress dialog or in a state that no longer matches the screen. The fiber map runs the same reference machinery in loopback form, so it hits the same events, but it belongs on its own screen.

I'll merge the five cases into one scoped block. It reads the pass/fail result from whether id is SIG_PTOV_MPO_SET_REF_COMPLETE, so the auto-test result stays exactly as it is. It then closes the box through ModelMediatorFacade.SigmaMessageBox.CloseAsync. Next it sets the current state to Tools_MPO_Fiber_Map when the Dalrovo device state is MPOFiberMap, and to Tools_MPO_Set_Reference otherwise. Last, it still calls updateReference. I read the device state before doing anything else, in case reporting or closing leads to a state change. I close the box before switching state, so the new screen isn't covered. Keeping one block avoids having the pass and fail paths drift apart again.

Edge cases: the view callback may be null, and the null check stays. CloseAsync when no box is open probably does nothing, but that needs a look. Tests should cover, for pass and for each failure id, in both fiber-map and normal mode: the auto-test result, that the box is closed, the target UI state, and that updateReference is called.